When a player starts the game after being away, several notices can be waiting: the notice that an item she offered on the market has sold, plus gifts from friends. Today a gift that arrives while another dialog is up, or that was pending when she quit, may never be shown, so she may never get to accept it. Every waiting notice should appear one after another, each once the previous one is closed. In the end she should hold every gifted item and the coins from her sale. This matters because a lost gift is a friend's gesture wasted.

The existing gift test does its gifting inline. The sender loads friends with getFriendsToGift, adds a "Basic helmet", opens the big sell dialog, presses its friends button and taps the one friend row's gift button. It then waits until the sender's helmet count is zero. That wait assumes the sender held no helmets beforehand. That is fine for a fresh "anna" in that one test, but not in general. I want to reuse this flow for more than one sender, so I'll lift it into a helper, Gift(to). The helper records the sender's count before adding the helmet and waits for the count to return to that baseline. The old test then shrinks to a call, Gift("bob"), with unchanged behaviour.

The real need is on the receiving side. In EquipmentInventory, mayShowOnolineMarketReturnedItems already runs from the menu on frames when no dialog is up. It shows returned market items when there are some and BigDialog is free. Gifts don't go through that path, so a gift that came while another dialog was up, or before a quit, can sit waiting with nothing to bring it up later. I could show each gift the moment it arrives. But then it would fight whatever dialog is already open, such as the sold notice, and they would stack or one would be lost.

Instead I'll hook into the same per-frame method. When haveSomeReturnedMarketItems is false, it calls showNextGift. The returned or sold items go first, and gifts follow only once none of those is left. Since the menu only calls this with no dialog up, each gift gets its own turn. I still need to check that showNextGift shows at most one gift per call and does nothing when there are none. Otherwise the menu's frame loop could show more than one at once. It's worth confirming it also guards on BigDialog.instance.IsShowed itself, since my call sits before the existing IsShowed check.

The edge case I care about is a mix at start. There is a sold notice plus two gifts from different friends, and one gift lands while another notice is showing. The ordering should hold whether the gifts were stored before quitting or arrived during the session. Coins should come only from the sale, not double-counted.

For the test, "anna" plays with equipment allowed and makes an offer. "bob" plays as her friend, gifts her a helmet, gets the coins, buys her item, and waits for the market list to empty. Then "carl" plays as her friend and gifts too. When anna opens the game, I wait for a dialog and tap its confirming button three times. That covers one sold notice and two gifts, each only appearing after the previous one closes. Afterwards she must hold exactly 2 helmets, and her coin count must equal item.onlineCost.

If a gift were dropped, the third wait would hang or the count would be 1. If the notices stacked, the taps would miss one. Either way the test pins down the "one after another" behaviour rather than only that gifts eventually arrive.